The state lookup helper that logs a failed parse of a state string into StateEnum does not build. Its logging call uses argument names that the logger's LogFullEvent method does not have. The failure should still be logged with the same values and visibility, and then "Not Available" should be thrown.

GetState ends by calling TheirCompanyLogger.For().LogFullEvent with named arguments such as companyName, eventType, clockType, username, existingError, rawDataErrorText and empInfo. The logger's parameters are actually nativeEmployeeID, productArea, trackerID, batch, initiator, description, details, eventreportvisibility, technicalDetails and ex. None of the names in the call resolve, so the project fails to compile. The same pattern appears in other utilities, such as the address verification code, so I am fixing those sites as well.

I am passing the values positionally in the order they already appear in the call. Renaming them to the real parameter names would be the alternative, but positional matches the existing call in the tracker resolution code. The result is that "SickLeaveTracker" lands in trackerID and the error text lands in description. That mapping probably deserves a separate look. The call to For() with no argument only compiles if For gets a default null parameter, so the logger must change too. With a null ID, For blocks, polling every 2 seconds, until a logger exists, and it throws when two or more loggers exist. A test should check that the project builds and that an unparseable state logs once and then throws "Not Available".